The application core no longer lines up with the shared library it builds against. Several enum members, feature flags and dialog constructors it refers to now have different names or signatures, so this file does not build. The logout path also files the trial-overage analytics event with the wrong selected option and area names. The core should use the current library names throughout: sync dialogs, popup ids, feature flags, token types, application areas and trial-overage event values. Logout should report that the user chose to log out. Until that is fixed the app cannot ship.

Right now the application class refers to identifiers the library has probably renamed. It builds the three sync dialogs with parameterless constructors. It looks up the assignee-limit tip with PopupId.AssigneesLimitFeatureTip. It checks FeatureFlag.PrAndroidNotificationsEnabled around push setup and teardown, and switches on TokenType.Auth0 and TokenType.Forge when revoking credentials at logout. The neighbouring edits point the same way: ApplicationArea.Unknown becomes Undefined in the feedback window, NavigationType.Startup becomes StartupArguments, and FromApplicationLocation.Other becomes Unknown. So the library moved under us, and this file has to catch up.

For the dialogs, SyncConflict, SyncNoNetwork and SyncGenericError now take the content they show. I pass the matching DialogHelper entries: ResolveSyncConflictPopups, MessageNoNetwork and SyncGenericError. I won't build per-dialog wrappers or factories, because the fields are readonly and are created once per application instance, so a constructor argument is the least intrusive fix. I should check that each DialogHelper member really matches its dialog, so the no-network box doesn't end up with the generic error text.

The token-type switch keeps its shape: the DordeTor case calls api.Logout, and the Oxygen case revokes through ForgeAuthClient. Any other type still leaves revokeTask null, and the comment needs to name the new members. Both push-notification guards move to FeatureFlag.PushNotifications. I need to confirm that the new flag really covers what the old Android-named flag covered, because a mismatch would quietly turn push setup on or off. The popup migration keeps its logic: find the existing entry or create one, mark it dismissed only if it isn't already, and replace by IdString. Only the id changes to PopupId.AssigneeLimit. Settings saved with the old id string might leave a stale entry behind. That depends on how IdString is derived and still needs a look.

The logout analytics is the one place where behaviour actually changes, not just names. The event currently reports TrialOverageSelectedOption.HideForNow even though the user is logging out. I switch it to Logout. Trial users map to TrialOverageEventArea.Lockout, everyone else to Overage, and the area argument becomes ApplicationArea.Undefined. The condition that decides whether to fire at all stays as it is.

ProcessLoginAsync's tuple elements are renamed from success/error to isFirstLogin/exception. Positional deconstruction at call sites is unaffected, but any caller that reads .success or .error by name will break. I need to find every call site, and also check that what the method actually returns in its first slot fits the name isFirstLogin. If it doesn't, the rename misleads readers.

Other files need matching edits: the container window constructor now takes a bool, the window-state cast, AreaSelected needing a NavigationSource, the login service's tuple renamed to requestNewAccountEmail, and SheetEditMode.Unrestricted as the new default. These go in together so the solution builds. For tests, I'd pin down three things. Logout fires the trial-overage event with Logout and the right area for trial and non-trial users. A dismissed legacy setting yields exactly one AssigneeLimit popup entry and saves only when something changed. Push setup and teardown follow the PushNotifications flag.